Two filters in the workflow data layer match a value against a list of values, but they currently ask for that with a "contains in list" comparison. Card numbers should be looked up by exact membership in the day's punch statuses, and an employee's records by exact membership in the given sections. Matching by exact membership keeps lookups from pulling in unrelated rows.

The card lookup builds a Criteria<DtoBranchCard> that compares Card_No with OperatorEnum.ContainsInList, passing every Status from dataFileInformationList, duplicates included. The employee summary builder ORs Sec_No against the sections list the same way. In both places the intent is membership: a card number equal to one of the statuses, or a section equal to one of the given sections. ContainsInList probably means something other than plain equality membership in the predicate builder. I will switch both to OperatorEnum.In. That is the obvious membership operator and it keeps the Criteria/ServicePredicateBuilder shape unchanged.

I still need to check that the predicate builder and the service side handle In for these column types. I also need to check how they deal with a list that has duplicates, since the comment says duplicates are sent as-is. An empty list needs a look too. A test should pin that a card whose number only partly matches a status is not returned, and that an exact match is.